The results list should describe each hit's kind the same way every time: "Folder" for directories, otherwise the extension in capitals plus " file" (such as "TXT file"), or plain "File". The per-file details lookup should also return a last-modified date alongside the size.

Right now the loop that fills `_results` unpacks a kind and a size from `FileDetails.Get(h.Path, h.IsDirectory)` and passes both to `ResultRow`. The kind depends only on the name and whether the hit is a directory, so it probably needs no file-system lookup. I'm moving it onto `ResultRow` as a computed `Kind` property built from `Name` and `IsDirectory`. That leaves `FileDetails.Get` returning `(size, modified)`, and the row constructor takes size, modified and the trimmed query in that order. The date is produced but has no column yet. The size still goes into `SizeText`.

Edge cases to handle: a name with no extension, or only a bare dot, gives "File", because the extension is used only when its length is greater than 1. A directory's size is "—", and a file that has disappeared gives "—" for both values. A test should check that a 1536-byte notes.txt yields "1.5 KB" and "TXT file", that the date matches the file's last write time formatted as "d MMM yyyy", and that folders and missing files give the dashes. I still need to update `FileDetails.Get` itself and check any other callers or bindings that used the old tuple order.